The bubble shooter's level controller does nothing: every member throws a not-implemented error. A level cannot load its board, turns never start, and thrown bubbles never match, pop or drop. No score is kept, and a game can neither be won nor lost. The controller should run a full level. It should build the board from the level data, run turn after turn, pop groups of three or more same-coloured bubbles, drop bubbles left hanging, and award and display points. It should end in fireworks on a win, or offer a second chance on a loss. Without this, no level is playable.

Right now the class is only a shell. It has auto-properties, including a settable areBubblesDropping, and methods that all throw NotImplementedException. It also imports QuameVio.PacPop and a server-service namespace it never uses. Several methods are already virtual coroutines: StartTurnSequence, EndTurnSequence, WinSequence, LoseSequence and SecondChanceSequence. Most of the On… hooks are already virtual as well, though they return void rather than run as coroutines. That points to the intended shape. A base controller drives the level, and a game-specific subclass, probably the food shooter on the PacPop side, overrides the steps. I keep those signatures and fill them with sensible base behaviour. I also drop the PacPop imports, so the generic shooter does not depend on a game built on top of it.

The core is one coroutine loop started by StartGame. Each turn runs StartTurnSequence, tells IHandleTurnStart cells, raises TurnStartEvent and enables input. It then waits until the launcher reports a landing and no bubble is still scheduled to pop. After that it runs EndTurnSequence, tells IHandleTurnEnd cells, and waits for drops and pops to settle before checking win and loss. I use a loop rather than chaining callbacks, because each phase is naturally "wait until X". Subclass sequences can then simply be yielded on. Win means the board's cells are empty. Loss means the queue's bubble count is at or below zero. A loss needs an answer from outside: a popup decides whether a second chance is given. So after LoseSequence I raise GameLostEvent and wait on a flag. That flag is set by two public methods, one granting a quantity and one declining. Declining, or granting zero, raises GameOverEvent. Otherwise SecondChanceSequence adds the bubbles back to the queue.

Load casts to PlaceholderLevelData and walks the flat bubble list row by row. Even rows use colCount cells and odd rows one fewer, matching the hex layout. An entry that is null or has a bubbleType of zero or less is skipped, but it still takes up its slot. Bubbles come from the pool via the database prefab, get their data loaded when present, and are set on their layer.

Dropping is a breadth-first search from everything that holds. That means row 0, floating bubbles, and BaseBubbles marked isAnchor, which spread through occupied neighbour cells. GetNeighborIndices fills a reused six-slot array in which missing neighbours are null, so I skip those. Everything not reached is dropped, unless it is already popped, dropped or scheduled to pop. I iterate over a snapshot, because a drop removes the cell from the board. Matching works the same way from the activated bubble. Only ColoredBubbleBase bubbles with the same colour mask count, and they must be poppable and not already popped or scheduled. At least m_minimumMatchCount, which defaults to 3, must be found. Pops are staggered by index, so the nearest go first. areBubblesDropping becomes a computed property over a list of dropped bubbles that prunes inactive ones. A settable flag would need every bubble to clear it reliably.

Scoring goes through CalculateScore, so a subclass can add combos; the base returns the score unchanged. Popped and dropped bubbles with a positive popScore award points and spawn a pooled score text, which returns to the pool when its animation ends. WinSequence removes the bubbles that are left and hands them to the firework launcher's coroutine. That launcher also needs a real Launch that completes only when every bubble has popped. Each launched bubble's pop scores through a separate handler, because those bubbles are no longer on the board. The PacPop game and HUD code then hook these events and answer the second-chance offer.

Tests should cover: row lengths in Load and skipped empty entries; two same-coloured bubbles not popping while three do; a cluster cut off from row 0 dropping while a floating or anchored one stays; a win once the board empties; a loss at zero queued bubbles; and granting a second chance adding exactly the given quantity and continuing the loop.